When a YouTube content search is cancelled while it is running, the searcher still reports a normal completion with whatever result it got. Listeners cannot tell that the search was cancelled. Cancelling mid-search should produce a cancellation notification instead of a completed-search notification.

At present the search starts with Task.Factory.StartNew(ObtainContentInfo, _cancellationTokenSource.Token). That token only stops a task that has not begun running yet. Once ObtainContentInfo is running, it calls ObtainYoutubeContentInfoFromITrack or ObtainYoutubeContentInfoFromIYoutubeUrlTrack, sets IsSearching to false and always calls NotifySearchCompleted. A cancel request made during the lookup therefore ends up as a normal completion. Worse, if the cancel lands before the task starts, the task is cancelled silently, no notification fires, and IsSearching is probably left true.

I will start the task without the token so that ObtainContentInfo always runs. After the lookup I read _cancellationTokenSource.IsCancellationRequested, clear IsSearching, and then call either NotifyCancelled(this) or NotifySearchCompleted. I read the flag before clearing IsSearching so a late cancel request cannot slip in between. The lookups themselves still run to the end. A test should cancel during a slow lookup and expect only the cancel notification, with IsSearching false afterwards.